A test opens a second raw socket connection and logs in as an existing user with a hand-built login request. Login now also expects a guest token, and the request does not send one, so the login fails. The test should send a complete request so it reaches the popup behaviour it is meant to check.

The test opens a second TcpClient to the server's socket port. It writes a framed JSON request through FrameCipher using ServerSettings.ClientEncryptionKey. The request carries command 1000, the user's uid and the account hash as secret. It then asserts that the reply contains "error_code":0 before it goes on to wait for an InfoPopup. The payload has no guestToken field. The login path probably now needs one, so that assertion fails before the part of the test that matters is reached.

I could hard-code a token string, but it would go stale as soon as the way tokens are made changes. Instead I build a GuestLoginRequest with uid set to user.UserId and call GetGuestToken(), so the test produces the same value real clients do. The token has to come from the same uid that goes into the payload, or the two fields will not match. I keep the raw JSON framing, because the test sends frames by hand. The existing assertion and the popup checks stay as they are.